The scripted input driver makes every synthetic touch spell out finger id, delta position, delta time and tap count by hand. Press and Swipe have to work out these values themselves, which is redundant and easy to get wrong. Queuing a touch should need only a position and a phase, with the input side filling in the rest the same way it would for real input.

Right now the static Touch helper takes a phase, a position and a delta. It builds a Touch with fingerId 0, deltaTime 1f / 60 and tapCount 1, queues it and runs one frame. Press passes Vector2.zero for both of its events. Swipe passes (to - from) / 12 for each of its 12 Moved steps, which matches the Vector2.Lerp spacing only because the caller keeps the two in sync. That bookkeeping belongs with the input queue, which sees successive positions. I want the helper to pass only position and phase, so callers cannot get the deltas out of step with the positions.

This only works if Input.Queue, or whatever consumes the queued Touch, now works out deltaPosition from the previous position of the same finger and sets deltaTime and tapCount itself. I still need to check that part. Otherwise every Moved event arrives with a zero delta and swipes quietly stop working. fingerId can be left unset, since the struct default is 0, the same as before. A test should check that a swipe still yields per-step deltas of (to - from) / 12, that Began has a zero delta, and that a press still registers as a single tap.